Pausing the level should really stop game time and be readable by other parts of the scene, and resuming should bring back the level's configured speed. This matters so the level can also run headless, driven by scripted input, with pause behaving the same as in play.

Pause in LevelLogic branches on pause and showPausePanel to handle the panels. I want it to be the single place that records the paused state and sets the clock. So I set StateManager.instance.paused, and I set Time.timeScale to 0 when pausing or to this.timeScale when resuming. Restoring the level's own timeScale field rather than a hard-coded 1 keeps a configured speed across pause and resume. StateManager has to exist in the scene before Pause runs, or instance will be null, so the scene builder has to add it early.

Start now sets firstGame to true before calling Init(true), so Init can tell the first game apart from a restart. ResourceLogic.Init now takes an argument, and this caller passes null. Every other caller of it still needs a look. A test should check that pausing sets paused true and the time scale to 0, and that unpausing restores a non-default timeScale exactly.